Every call to GetXmlLogString on an order params object builds a fresh XmlSerializer with attribute overrides. Each one emits a new dynamic assembly that never unloads, so repeated logging leaks memory. Repeated calls for the same order type should stop producing new generated serializer assemblies.

Right now GetXmlLogString in OrderParamsBase does `new XmlSerializer(this.GetType(), xmlAttributeOverrides)` on every call. The runtime caches generated serializers only for the plain type constructors, not for the overload that takes XmlAttributeOverrides. So each log call generates and loads another dynamic assembly, and these stay loaded for the life of the process. The fix I want is to build the serializer once per concrete type and reuse it. I'll use a static ConcurrentDictionary keyed by Type, with GetOrAdd, because logging can happen from several threads. This works as long as the overrides for a given type are the same on every call, and that is probably true here, but I should confirm how xmlAttributeOverrides is built. Under a race, GetOrAdd may run the factory once for each racing thread. That costs at most one extra assembly per racing thread for each type, which is acceptable.

In the test I'll call GetXmlLogString on QualityCheckOrderParams once to warm the cache. Then I'll count the dynamic assemblies that contain a type named QualityCheckOrderParamsSerializer, call GetXmlLogString again, and assert that the count has not changed.